Requests to a NewDelhi server, both REST calls and the WebSocket upgrade, have to carry the same timestamp, signature and public-key headers that requests to the Ixnoren server already carry. The server side checks them. Today the only way to sign uses the server keys from engine settings, which are a PKCS#8 private key and its public key, and it can only write headers straight onto an HttpRequestMessage. A NewDelhi client has its own credential instead: a SEC1 EC private key and a SubjectPublicKeyInfo public key. The WebSocket client also needs the headers as plain name/value pairs. Both cases need signing support.

The existing signing extension gets the engine settings clone and imports the base64 PKCS#8 private key into an ECDsa. It then builds the payload as timestamp, HTTP method, the request URI's PathAndQuery and the body, signs it with SHA-256, and adds three headers to the request: the timestamp, the base64 signature, and the public key from settings. Key loading, payload building and header writing all happen in one method. Nothing can reuse it with other keys or for a request that is not an HttpRequestMessage.

The new server-side verifier rebuilds the payload as timestamp, method, Path plus QueryString, and body, then checks it against the SubjectPublicKeyInfo key in the header. Every signer therefore has to agree exactly on that concatenation. I don't want to copy the format into a second and third method. Instead I split out a private helper that takes an ECDsa, method, path-and-query, body and public key, and returns the three headers as a dictionary. A second helper writes a dictionary onto an HttpRequestMessage. The existing method keeps its behaviour: same settings, same PKCS#8 import, same header values. It just goes through the shared helpers now.

On top of these I add a request-signing overload that takes the client credential's public and private key strings and imports the private key with ImportECPrivateKey, because the credential is SEC1 rather than PKCS#8. I also add a WebSocket variant on a URL string. It signs a GET of new Uri(url).PathAndQuery with an empty body and returns the dictionary, so the caller can set the headers on its WebSocket client options. The ECDsa instances are disposed after signing. One edge case needs a look: the query string the server receives on the upgrade probably matches what Uri.PathAndQuery produces, but escaping differences in the URL would break the match. The NewDelhi client callers still have to be switched to these methods.

A test should sign a request with a generated SEC1/SPKI key pair and confirm the signature verifies against timestamp + method + path-and-query + body. It should check the WebSocket headers against GET with an empty body. It should also confirm that the settings-based path still emits the settings public key and a valid signature.